The update check page has two problems. When the update host cannot be reached, the error icon shows but Next stays disabled, so the user cannot go on. When the check runs again after going Back, the "Installer Update Available" prompt can appear more than once. The user should always be able to continue, and each check should ask at most once.

On a connection failure the check sets the error icon and returns false, but it never sets nextOk or calls SignalChange. The wizard is never told it may advance, so Next stays off. I want to set both on that path, the same way the completion handler already sets nextOk. The duplicate prompt probably has two causes. First, the success path calls CheckForUpdate again at its end, after the earlier call that may already have closed the installer. Second, ProductManager_DownloadManifestCompleted stays subscribed, so a page run again collects another listener for the next download.

I'll remove the trailing CheckForUpdate call and have the handler unsubscribe itself as its first step, so each check reacts only to its own download. After Application.OpenForms[0].Close(), the page may already be disposed, so I return early when IsDisposed instead of touching its labels. One test should run the check twice against a manifest with a newer UpdateVersion and expect a single prompt. Another should point at an unresolvable host and expect Next to be enabled.